The DX11 liaison serializers compute every array element count through an explicit `(uint)` cast wrapped around the count expression. The counts already come from unsigned count fields, so the casts are redundant noise. Worse, they would silently convert the value if a count field's type ever changed, instead of letting the compiler object. I want the count assignments written without these casts, with the serialized byte layout left exactly as it is, so that existing saved data still loads and the readers and writers still agree.

Every load and save routine here follows the same pattern. It checks a pointer flag such as `bppConstantBuffersPtr`, `bpStridesPtr` or `bppClassInstancesPtr`. It computes `NumberOfEntries` from a count field (`NumBuffers`, `NumSamplers`, `NumViews`, `NumClassInstances`, or `pNumClassInstances` behind a ternary on `bpNumClassInstancesPtr`), multiplied and then divided by the element size. It then uses that count either to widen 32-bit handles into a `UInt64` temporary or to encode and load plain 32-bit arrays directly. Each of those count expressions is wrapped in `(uint)(...)`. As the comments say, the `*8/8` and `*4/4` reduce to the count itself.

The casts add nothing when the count fields are unsigned, and they carry a cost. An explicit cast says "convert whatever this is". If one of these fields were ever retyped to something signed or wider, the cast would quietly reinterpret or truncate the value rather than fail to compile. Dropping the cast makes the assignment an implicit conversion. That compiles only if the expression already has a type assignable to `NumberOfEntries`, and this is exactly the check I want. The fields are probably declared `uint`, and I should confirm that as part of the build rather than assume it.

I am deliberately leaving the arithmetic alone. Collapsing `(x*8)/8` to `x` would be tidier. But the multiplier/divisor shape is shared across every routine and documents the element size, and changing it is a separate decision from removing the casts. Keeping the expression identical apart from the cast makes the edit mechanical and easy to review. The same edit applies in every reader and writer: constant buffers with first-constant and num-constants arrays, samplers, shader resource views, class instances, and the vertex buffer, stride and offset arrays. The class-instance case with the ternary keeps its extra parentheses in the writer. I only strip the cast there, so both sides keep computing the same length.

The ternary is the one place where the type needs thought. `(flag == true) ? pNumClassInstances : 0` mixes a field with a literal `0`. If the field is `uint`, the constant converts and the result is `uint`, so no cast is needed. If the field has some other type, the compiler will tell me. The reader and writer must keep the same semantics: count flag false means zero entries and no array bytes, even when the array flag is true.

Nothing outside these assignments should need to move. `NumberOfEntries` is still passed to `LoadArray`, `EncodeArray` and `CopyArray32to64`, and used to size `new UInt64[...]` and `new uint[...]`. Those calls are untouched. Its declaration lives elsewhere in the file, and I should check that it is `uint` so every assignment lines up.

A test should round-trip each of these structures and compare bytes against the current output. Concretely, `NumBuffers = 3` with all flags set should produce 24 bytes of widened handles followed by 12 bytes each for first constants and num constants. `NumBuffers = 2` for vertex buffers should read 16 bytes of handles and 8 bytes each for strides and offsets. A class-instance record with the count flag false should read and write zero handle entries. Zero counts with flags true should yield empty arrays, not errors. Identical bytes before and after is the whole contract.